Broker account images loaded from stored bytes can fail later when the group image is drawn. The stream that backs the image is closed right after the image is created, but GDI+ expects it to stay open. Group images need to stay valid for as long as they are used.

Right now, when brokerAccount.Image is not null, I wrap the bytes in a MemoryStream inside a using block and assign Image.FromStream(ms) straight to group.Image. The existing comment already warns that GDI+ usually expects the source stream to stay open for the image's lifetime. Once the using block ends the stream is disposed, so any later draw or save of group.Image may throw a generic GDI+ error or render wrongly. The null branch is not involved.

One option is to keep the MemoryStream alive and never dispose it. That leaves a stream tied to every image and is easy to get wrong. Instead I decode the stream into a temporary image and copy it into a new Bitmap, which holds its own pixel data. Both the stream and the temporary image can then be disposed normally. I also rewrite the comment to describe this. One thing to note: the copy probably does not keep the original format metadata, such as animation frames, which seems acceptable for a group icon. A test should load an account image, let the loading code finish, and then draw or save group.Image without an exception.